This column-copying and dropdown-lookup code carries casts that do nothing. The mask-mode values are cast to `MaskMode` even though they already have that type, and the grid is cast to `Control` before `FindForm` is called. The casts clutter the code and hide the real types. I want them gone, with behavior left exactly as it is.

When copying settings from `source`, the code casts `MaskClipMode`, `MaskDataMode` and `MaskDisplayMode` to `MaskMode` before assigning them to the matching fields. In the dropdown lookup it casts `this.band.Layout.Grid` to `System.Windows.Forms.Control` just to call `FindForm()`. If the source properties are already typed as `MaskMode` and the grid type derives from `Control`, these casts change nothing at runtime. They only suggest a type mismatch that isn't there. I should confirm both assumptions before dropping the casts. If either is wrong, the compiler will reject the assignment or the call, so a clean build proves it.

The rest stays as it is: the `try` around the form search, `SearchForDropDownWithName` over `frm.Controls`, and the other copied properties. Dropping the casts is better than rewriting the method, because it keeps the change purely cosmetic. Existing tests that copy column settings and resolve a dropdown by name should still pass unchanged.